The fruit-game manager classes are hard to read. They copy fields into throwaway locals with vague names, such as tmp, g, tempLevel and lastNum, and then use the copy exactly once. They also use an unclear flag name, isCanFlag, for "this drop sequence is finished." This makes the repeat-avoidance loops, the star-rating percentage and the drop-over logic harder to follow and review. The goal is a cleanup that reads directly in terms of the real state (last letter, last number, goal level, round over) and leaves game behaviour exactly as it is.

In ManagerApple, question setup does two things twice, once in the first block and once in the later one. It declares tmp, sets it to zero and then to lastAlphabet, and loops Random.Range(0, arrayLength) until answers[0] differs from tmp. Nothing assigns lastAlphabet between the copy and the loop, so the local adds nothing. The same goes for the scoring step, where g is a copy of goalLevel used once in rightNum * 100 / g. I plan to compare and divide against the fields directly.

DropOver sets isCanFlag when the first landing is right, or when answerCount reaches 3. It really means that the drop sequence is over, so I'll rename it to isOver. The branch structure stays as it is, including the answerCount reset, so behaviour doesn't change. Integer division and its rounding also stay the same.

The same pattern exists in sibling classes, and I'll clean them up together so they stay consistent. In ManagerOrange, lastNum and tempLevel go away. In ManagerAppleAndOrange, tmp and g go away, and the comment about lastAnswer coming from the other fruit kind moves next to the loop it describes. That class counts to 4 rather than 3, and the flag gets the same rename there. In Manager, tmp really does switch between lastAlphabet and lastNumber, so it has to stay a local. There I'll rename it to lastAnswer. A test can check that the generated answers[0] never equals the previous value, that the star rate matches for sample counts, and that DropOver fires after the same number of landings as before.